InventorySecureDelegator is spread across several partial-class files. This one, the software licensing and attachment part, carries many using directives it never needs. Its region names also point at internal work-package codes ("J15-J16") that mean nothing to readers. The file should import only what it uses and name its regions by what they contain, in the same style as the other partial files.

When the delegator was split into partial files, each part seems to have been given the same broad set of using directives. So this file imports namespaces it probably has no use for: System.Collections, the Administration, Barcode, Common, Configuration and SoftwareLicensing BOM namespaces, the matching DAO namespaces, and Core.Search. The region labels "Software Licensing, Attachments and Preview (J15-J16)" and "Private Helpers (J15-J16)" carry cryptic suffixes. I will drop the unused imports and keep the ones that are still needed: System, Collections.Generic, Data, Linq, Cryptography, Text, BOM, BOM.Inventory, Configuration, Credential, DAO.Inventory, DataAccess and Licensing. I will rename the regions to "Software Licensing Operations" and "Private Methods" so they match the sibling files.

There is a risk in removing imports. If any type in the roughly 160-line body I am not touching resolves through one of the dropped namespaces, the build breaks. A compile is the real check. Behaviour should not change. Other partial files are getting similar cleanup in the same pass, so each file's own using directives have to cover the types it uses. No new test is needed; the existing tests just have to keep passing.